Several methods in the PS_ControlPrecios code, and in related projects, create an empty DataTable and then replace it right away with the result of Conexiones.DevuelveDataTable. The first allocation is wasted and adds noise. The code should keep working exactly as it does now, with tables declared and filled in one step, so the data-access code is easier to read.

In this file, two methods each declare dtDatosUsuario as a new System.Data.DataTable. On the next statement they overwrite it with the result of Conexiones.DevuelveDataTable, which runs the parameterized query on MAX_DES in tblUsuarios with @COD_USU. The first instance is never used. It is just an extra allocation, and it suggests the empty table matters when it does not. I will declare the variable and assign the query result in one statement. The query text, the parameter dictionary and the Rows.Count check stay the same.

Behaviour only changes if DevuelveDataTable can return null. The old code would also have thrown on Rows.Count in that case, because the empty table was already overwritten, so nothing new breaks. The same pattern appears elsewhere: dtMargen, dtTotLis, dtUndCosPreArt, TABLA, and a reassigned dtListas. I'll clean those up the same way. In two spots I'll also rename a misleading dtbArticulos to dtbImpuestos, since it holds tax rows. No new tests are needed beyond checking that the existing discount-limit lookups still return the same results.